Each block class exposes its config, group-config, macro, payload-length and command-payload methods under an IXDEZO prefix, for example GetIXDEZOConfigString and SetIXDEZOCommandPayload. Code that works with these classes now expects the EPA prefix instead: GetEPAConfigString, GetEPAGroupConfigString, GetEPAMacroString, GetEPAPayloadLength, GetEPACommandPayload and SetEPACommandPayload. The names must be consistent across every block class so that overrides and polymorphic calls still match. The output must not change: the config lines, macro text, payload length and payload layout stay exactly as they are today.

In this class the one-argument GetIXDEZOConfigString builds a prefix from the uIXDEZOMsg.IXDEZO_BLOCK_TIMPPROCESSING block value and the ID. It then hands that prefix to the two-argument overload, which appends one CRLF-terminated line per parameter. GetIXDEZOGroupConfigString overwrites configString rather than appending to it. GetIXDEZOPayloadLength sums the MaxParameterSize widths, which the comment gives as 43. GetIXDEZOCommandPayload writes the fields in fixed-width order, and SetIXDEZOCommandPayload reads them back from the same offsets. All of these methods are public virtual. The work is purely a naming problem: the behaviour is fine, but the entry points carry a prefix that callers no longer use.

Because the methods are virtual and the same set exists in every block class, they have to be renamed together. If one class keeps the old name while a base class or caller uses the new one, overriding and polymorphic dispatch would quietly stop lining up. The other block classes, such as CTIMEDEVENTSCHECK and the FILTER_3 speaker class, are moving in the same way. I could instead keep the IXDEZO methods and add EPA forwarders, or the reverse. I am not doing that because it leaves two virtual entry points per operation, and a subclass could override one and not the other. A straight rename keeps a single surface.

The scope is the method names and the comments that mention them, nothing more. The enum and type names uIXDEZOMsg, uIXDEZOMsgID and uIXDEZOParameter stay as they are, and so do the constants built from them. Renaming those would widen the change without being asked for. Inside the class, the one-argument config method calls the two-argument overload, so that call has to use the new name too, or it will no longer compile. The doc comments also point across methods. The payload-length summary names both payload methods, and the GetCommandPayload summary says SetCommandPayload reads the fields back in the same order. Those references need updating so they still name real methods.

Everything that produces output has to stay identical: the format strings, the block constant, the parameter order and the field widths. Callers across the project that invoke the old names need a look, because they will stop compiling once the old names are gone. Anything that finds these methods by name as a string, such as reflection or a dispatch table, probably needs a check as well, since the compiler will not flag it.

A test should show that the output is the same under the new names as it was under the old ones, for a fixed ID and fixed field values. That covers the one-argument config string with its prefix and appended lines, and the group config string replacing whatever was passed in. GetEPAPayloadLength should still return 43 for this class. A round trip through GetEPACommandPayload and SetEPACommandPayload should restore the same field values. A build with no remaining references to the old method names confirms that every caller and override was moved.